The car never registers as drifting. The tyre smoke does not play when the car slides, the drift distance stays at zero, and drift mode awards no drift points. Sliding sideways at speed should count as a drift, show smoke, track distance and score in drift mode.

DriftScript already has the fields this needs: the rigidbody grabbed in its setup, a smoke array of particle systems, a driftdistance accumulator and an isdrift flag. GameController also exposes isDrifting, driftAdd and driftingVal. Nothing evaluates a drift each frame, though, so none of these ever change. I'll add an Update that calls the car drifting when its speed is above 3 and the angle between transform.forward and rb.velocity is over 20 degrees. The speed floor stops a car creeping at an angle, or sitting still with jitter, from counting. While drifting, I add speed times Time.deltaTime to driftdistance. Only when GameController.isDrifting is set do I also add that distance times driftingVal to driftAdd.

For the smoke, I call Play or Stop only when the state flips, comparing against isdrift. Calling Play every frame would restart the particles constantly. Reversing puts the angle near 180 degrees, so that counts as drifting. That is probably acceptable, but it is worth checking. A test should check three things: a straight run at speed adds no distance, a sideways slide above both thresholds adds distance, and driftAdd only grows in drift mode.